When one or more print types are checked (RM, invoice, summary), each print job runs in the background, and its completion callback then runs on a thread-pool thread. From there it touches the grid, the combo box and the button, which belong to the UI thread. This is a cross-thread control access. It can throw or leave the form in an inconsistent state after batch printing. The completion handling for every print type should run on the UI thread, so the form refreshes reliably once printing finishes. The same applies to the similar form that uses the same pattern.

Today each checked print type is started with BeginInvoke on an AsyncLocalInitializationDataHandler delegate. LocalCallbackRM, LocalCallbackInv or LocalCallbackSum is passed as the AsyncCallback. These callbacks run on the pool worker after the job returns. They cast the IAsyncResult to AsyncResult, call EndInvoke on the AsyncDelegate, and then, going by the comments, update the grid, combo box and button. In the other form they check whether printsumqty equals 3 and reload the grid in list mode. All of that UI work happens off the UI thread, which WinForms does not allow.

The smallest fix is to leave the BeginInvoke launches alone and have each callback marshal itself. At the top of the try block, if InvokeRequired is true, the callback calls this.Invoke with a new AsyncCallback pointing to itself and the same result, then returns. The second pass runs on the UI thread and does the EndInvoke and the UI updates there. EndInvoke still rethrows worker exceptions, and those now surface inside the existing try on the UI thread. I use synchronous Invoke rather than BeginInvoke so the pool thread waits until the UI work is done. Rewriting everything as a BackgroundWorker or Task would work too, but it touches far more code than the bug needs. Because the callbacks run one after another on the UI thread, reading printsumqty there is probably more orderly, but the increments happen elsewhere and still need a look.

The other form has the same three callbacks with the same problem, so it gets the identical guard. I update the comment near the launch to match. One edge case: if the form is closed or disposed before a job finishes, Invoke will fail. A test should run with several types checked and confirm that no cross-thread exception occurs and that the grid reloads once all jobs have counted themselves.